The scripts that spawn prefabs and compute positions carry redundant casts, such as converting Instantiate results back to GameObject and casting the z depth to float. This clutters the code and triggers IDE warnings. Clean them up across the project without changing runtime behaviour.

In Manager_Game, the Cover prefab is loaded with Resources.Load and then passed through `Instantiate(obj) as GameObject`. Because obj is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the `as` does nothing. The same pattern shows up in many sibling scripts, which use either `as GameObject` or a `(GameObject)` prefix cast, with or without a parent or position argument. In the position helper, each switch case builds a Vector3 with `(float)z`. That cast is redundant only if z already converts implicitly to float, for example an int or a float. I still need to check its declared type. If it were a double, dropping the cast would break the build.

Dropping the casts is better than rewriting these calls around a shared helper, because it keeps every call site readable and behaves the same. One edge case is a null prefab from a wrong Resources path. Instantiate fails either way, so removing `as` changes nothing there. There is nothing new to test beyond a clean compile and unchanged positions and spawning.